Clicking the map with the chart tool is supposed to open the chart dialog at the clicked location. Today the dialog is created and shown from a background worker thread instead of the UI thread, which can fail or misbehave. The dialog should open reliably on the UI thread after a click.

Right now HandleMouseDownAsync returns a QueuedTask.Run, and everything happens inside that lambda. It converts the client point with MapView.Active.ClientToMap, projects the result to spatial reference 3857, and then constructs OpenChartDialog and calls ShowDialog. QueuedTask runs on the ArcGIS Pro worker thread, not the UI thread. A WPF window built and shown modally there has no UI dispatcher. That is probably what breaks, or at best it blocks the queue for as long as the dialog stays open.

My fix is to make the method async. I keep only the map work on the queued task: ClientToMap and the projection. I capture mapPointWebMercery in a local declared outside the lambda, await the task, and then build and show the dialog after the await. The await resumes on the UI thread's context. That is simpler than marshalling through Dispatcher.Invoke from inside the lambda. If the projection throws, the dialog is never shown, which is fine. A manual test should confirm that clicking opens the dialog with the projected point and that Pro stays responsive afterwards.